The first-recharge test in ShopTests only exercises the pay list of the recharge panel. It never opens the event (activity) tab, so nobody checks that a running event's entry shows in that list, or that the pay tabs' buttons hide while it is open. The test should also cover this flow: enter the lobby with a spring event's notice, switch to the event tab, check the entry and the hidden pay buttons, then switch back and claim the reward as before.

Today I10_ClaimsTheFirstRechargeReward enters the lobby with only the on/2005 lines, pushes the 104 message, opens the recharge panel and checks which children are missing and which pay buttons sit in payBtnGrid. Then it clicks fToggle and checks the FirstPayManager's buy label. The activity toggle and activityBtnGrid are never touched. The test already asserts that activityBtnGrid and the activityBtn template don't exist before the tab is chosen, so the natural next step is to open that tab and see what fills it. For anything to fill it, the lobby needs an event. I'll give EnterLobby a second push, the 1600 line that carries the spring event's notice (system mail 3), instead of writing a separate test that would duplicate the whole setup.

After clicking activityToggle, I'll assert that the cloned RechargeScript under activityBtnGrid has a nameLab reading "Spring Event". I'll also assert that neither fToggle nor exToggle is activeInHierarchy, since they live in the pay list's grid, which should be hidden along with it. Then I'll click payToggel (the object is spelled that way) to get back. That makes sure the later fToggle click still works after a round trip through the event tab, so the existing first-pay assertions also confirm that switching back restores the pay list.